When a settings storage mount point provider is removed from the mounts collection, the mount points it contributed stay in the combined MountPoints set until the whole component shuts down. They should leave the set as soon as their provider goes away, so that stale storages stop being consulted.

Right now the View over mounts hands each provider its own lifetime, lifeProvider, which ends when that provider leaves the collection. The handler ignores it and subscribes with FlowInto on the outer component lifetime. So the flow from provider.Items into MountPoints is probably only torn down when the component ends. Items from a removed provider stay in the set, and so does the subscription. EnumMountPointsLiveOrdered is built from MountPoints, so those stale mounts probably still show up in the priority-ordered enumeration.

The fix is to bind FlowInto to lifeProvider. Then the flow's removals probably fire when the provider goes away. I don't need a separate removal handler, because the per-item lifetime already gives that cleanup. One edge case is the shared hash set: if two providers offer the same mount point and one is removed, I still need to check whether FlowInto pulls the item out even though the other provider still offers it. A test should add a provider with items, remove the provider, and check that its items are gone from MountPoints and from the ordered enumeration.